The test fixture that hosts the game disposes it too abruptly. Today it creates the game, runs one frame, and on teardown calls only Dispose. The game never gets the exit path a real run goes through, so its shutdown logic never runs, and threads the game started may still be working while the graphics device is torn down under them. That can crash or hang tests at teardown and makes results flaky. Teardown should mirror how the program actually leaves: exit first, then wait until every thread the game started has finished, and only then dispose.

Right now GameFixture builds Game1, calls RunOneFrame once, and its Dispose calls Game.Dispose and nothing else. The first frame probably starts the game's worker threads through Game1.InitializeThreads, and the update thread probably starts load threads of its own. None of these is asked to stop, and nobody waits for them. So Dispose can release the device while they still touch it. The fix is to call Game.Exit, run one more frame so Game1.OnExiting runs and signals the threads to stop, wait until they have actually ended, and then dispose.

The difficult part is knowing which threads belong to the game without changing the game. I'll use an AsyncLocal<bool> with a change handler. I set it to true inside ExecutionContext.Run, capture that context, and construct the game and run its frames under it, so Frame also runs inside GameContext. Threads started from there inherit the flag. When a thread begins running with it, the handler sees ThreadContextChanged with CurrentValue true and records the thread. When the thread ends and the context unwinds, CurrentValue goes false, so I remove the thread and PulseAll. Dispose then waits on the set until it is empty. Background threads are skipped, because they won't keep the process alive and may be thread-pool workers that flip contexts all the time. I also remove only threads that were added first, so unrelated context flips don't pulse. Game can no longer be readonly, because it is assigned inside the lambda.

A test should pin that disposing the fixture returns only after the game's foreground threads have exited, and does not deadlock when no such threads were ever started. One thing still needs a check: that OnExiting really stops every thread. If it doesn't, the wait blocks forever.